Test classes that point App's static container and DependencyLocator at their own containers are flaky. xunit runs them in parallel, and whichever fixture sets the statics first is the one everyone reads. The sync, resolver and UI window tests need to stop interfering with each other so they pass reliably.

Right now the IntentContainer fixture uses reflection to set App's private static _container field, and only does so when it is still null. It sets App.DependencyLocator to an AutofacDependencyResolver over its own Container the same way, again only when it is null. The UI tests' container is kept if it got there first. So whichever fixture runs first fixes the statics for the whole run. Tests in other classes then resolve from a container that isn't theirs, and under parallel execution the order changes from run to run.

Instead of copying that guarded reflection into every fixture, I'll move it behind one UiContainer.PointAppAt(Container). Each fixture then points App at its own container unconditionally. The shared UiContainer.Collection needs a look so it doesn't clash with the UiContainer fixture. I'll put IntentTests, ResolverTests, WindowRulesTests and WindowJobsTests in that collection so they run one after another. A test should check that the services a test resolves through App come from its own class's container whatever order the classes run in.